The remote agent's grep searches inside the repository's own .git folder, so a search for ordinary text can return hits from git internals such as the config file. Searches should leave .git out, as other walks of the workspace already do, so results only show project files.

In RemoteWorkspace the grep walk builds its skip set only from the caller's exclude list, compared ordinally. Unless a caller names ".git" in that list, the search goes into the repository folder and reports matches from files like .git/config. The test comment says every other walk already leaves that folder out, so grep is the odd one. The fix that fits is to seed the skip set with ".git" whatever the caller passes. Then the folder is dropped by the same name check that handles user excludes, and callers need not remember it. The comparer stays ordinal, so only the exact name ".git" is skipped, and a ".GIT" folder would still be searched.

For the test, I add a .git directory holding a config file with the same "hello" text as a.txt to the existing agent test. A grep for "hello" from the root should then return exactly one hit, on a.txt. Putting the same text in both files makes sure the test fails if .git is ever searched again.